The monitoring form's designer setup does not compile. The header image control's BeginInit and EndInit calls cannot be resolved on the control's own type, which breaks the build. The form should build and start initializing the header image the same way.

In the form's initialization routine, HeaderImg.BeginInit() is called just before SuspendLayout, and HeaderImg.EndInit() is called just before ResumeLayout(false). The problem is probably that HeaderImg's type, likely a PictureBox, implements ISupportInitialize explicitly. Its BeginInit and EndInit are then not reachable through a variable of the control type, so the compiler rejects both calls.

The fix is to cast HeaderImg to ISupportInitialize at both call sites. This is what the Windows Forms designer normally emits, and it keeps the same init bracketing around the property setup. Deleting the calls would also make it compile, but the control would lose its deferred-initialization behavior. The cast needs System.ComponentModel to be in scope in this file, which I still need to check. I should also look for other forms with the same direct calls. There is no runtime logic to test. The check is that the project builds and the monitoring form opens with its header image shown.